When GAME_STORAGE is not set, the interactive runner leaves ResourcesManager's download storage path at its built-in default. That default can point somewhere the local session doesn't control. Downloads should always come from this machine: the GAME_STORAGE folder when it is set, otherwise an empty folder inside the run's fresh save directory.

Main calls Scene.FreshSaves() and drops its result. It overrides ResourcesManager.baseStoragePath only when GAME_STORAGE is non-empty. Without the variable, the path keeps whatever default ResourcesManager holds, so bundle downloads probably resolve outside the fresh per-run sandbox. That makes runs depend on the environment. The fix is to use the folder FreshSaves returns, which means FreshSaves must return the save directory; that part still needs checking or changing. The runner then sets baseStoragePath unconditionally: the env var if it is set, otherwise Path.Combine(saves, "storage") plus a trailing "/".

The trailing slash matters because the storage path is likely concatenated with file names directly. The env-var value is passed through as given, with no slash added. I am not creating the storage folder here. Whether the downloader creates it or treats it as missing still needs a look. A test should check that with GAME_STORAGE unset, baseStoragePath sits under the fresh saves folder and ends with "/", and that with it set, the value is used verbatim.